When CardManager fills in the card UI, each title and explanation is set by prepending an empty string to a value that is already a string. That is needless noise. The text should be assigned directly, with the cards showing exactly the same Korean or English text as today.

In the card setup loop, CardManager picks Korean or English based on SaveAndLoad.languageNum. It sets cardTitleText.text and cardExplanationText.text to "" plus the matching korTitle, korExplanation, engTitle or engExplanation from cardProperty[selectedCardNumber[i]]. These fields look like they are already strings, so concatenating with "" adds nothing and only hides the intent. I'll assign the properties straight to .text. The language branch, the sprite assignment and the level display for index 31 and up stay as they are.

One edge case matters. If a kor/eng field can ever be null, "" + null gives an empty string, while a direct assignment passes null to the text component. That is probably fine for UI text, but I should check the card data is always filled. This is part of a small cleanup pass: GameManager and MainManager are also renaming SetHoursAndMinutes to SetMinutesAndSeconds to match what the function computes. A quick check should confirm each card shows the same title and explanation in both languages.